Callers check dialog state and style under names that don't agree: Active, Ongoing, Waiting, Completed, AffirmativeClicked for states, and OK for the style. The game code no longer lines up with the framework's dialog API, so it does not build cleanly and each call site reads differently. Every caller, including the game's resume "Welcome Back!" dialog, should use one consistent set of names. The states are Open, Confirmed and Canceled. The styles are Ok, OkCancel, YesNo and SaveDiscard.

In this game class, Update runs the resume manager and then disposes ResumeDialog once its State is no longer TDialogState.Active. The active scenario runs only while no resume dialog is present. StartResumeDialog opens the dialog through Platform.ShowSimpleDialog with TDialogStyle.OK. Neither name matches the single vocabulary the framework now uses for dialog state and style, so I am moving this file to TDialogState.Open and TDialogStyle.Ok. The disposal rule keeps its meaning: any state other than open, whether confirmed or canceled, closes the dialog and lets the scenario resume. With the Ok style there is no negative button, and Back does not cancel, so the dialog should stay open until OK is pressed.

I am also dropping the duplicate using of SolviZa.ScenarioFrameworkCore. The CustomControls using is probably unused here now, but that needs a check at build time. The same renames have to land in the assessment save dialog, the front-end exit popup and the framework error dialog, or those checks break. A test should pin the button labels for each style. It should confirm that Positive gives Confirmed and Negative gives Canceled, that Back leaves the dialog Open, and that FirstResumeFrame fires once per resume.